Across the communication layer's packet builders, many methods store a freshly built byte array or integer in a throwaway local and then return that local straight away. Examples include FormOptionPacket, FormEventCodePacket, FormSecurityPacket, FormDACTPacket and the zone-packet builders. The locals carry odd, numbered names such as byt1 through byt8, and they make simple delegating methods look busier than they are. The goal is to remove this noise so each method plainly returns the builder's result. It must stay behaviour-neutral: every method returns exactly what it returns today.

In this class, each Form*Packet method calls its matching create*DataPacket or createAnnBusPacket builder, assigns the result to a local, and returns that local on the next line. FormZoneDataPacket does the same inside an if (iRetVal == 0) branch. parseEventCodeForContactID declares iRetVal as 0 and returns it. None of these locals is read again, changed, logged or passed anywhere else, so returning the call's value directly is the same thing in fewer lines. The numbered names make the temporaries look meaningful when they are not.

The same pattern shows up in several sibling classes in this namespace. Their overrides of FormZoneDataPacket, FormEventCodePacket, FormOptionPacket and FormSecurityPacket store the result in byteRequest, bRequest, requestByte or requestPacket before returning it. An option-message parser does the same with an int x around parseOptionMessage. I'll apply the same small rewrite there so the family reads consistently. I'll leave the rest of each method alone. In particular, the iRetVal == 0 guard with its else branch and the optionACS flag reset before the parse call keep their current structure and order. Collapsing or deleting those branches would be a separate change with its own risk, and it belongs in another pass.

Two edge cases need care. Evaluation order matters wherever a side effect comes before the call. In the option path, ProtocolManager.optionACS is still set to false before parseOptionMessage runs, because only the assignment to x goes away. Null returns also still pass through unchanged, since the builder's value is returned as is. parseEventCodeForContactID still returns 0 and keeps its ref parameter untouched. Nothing outside these method bodies depends on the local names, so no callers need updating.

Since this is a pure refactor, tests should pin the current outputs. For each Form*Packet method, on this class and on the overriding subclasses, the bytes should equal what the corresponding create method produces for the same configured state. parseEventCodeForContactID should still return 0. The option-parsing path should still clear optionACS and return parseOptionMessage's result.